Card hand grouping can be started and cancelled, but the player has no way to actually build a group. They can't pick cards into the draft, can't take them back out, and can't commit the result. They need to be able to mark and unmark cards, and then have the marked cards saved as one named group in hand order. Cards should leave any groups they were in before, and those old groups should disappear once too few members remain. Grouping should also end on its own when the draft is full or every eligible card has been chosen.

CardHandGroups already tracks a grouping session. It has `IsGrouping`, a `draft` set of card ids that is checked when drawing whether a card is marked, a `draftName`, an eligibility set refreshed by `RefreshEligible`, and `GetSelectionUnit`, which fills `selectionUnit` with the ids that move together. `Cancel` ends the session and bumps `layoutVersion`. Nothing yet adds to or removes from the draft, and nothing writes a group.

I'm adding a toggle that works on whole selection units. If the unit's first id is already in the draft, I remove the entire unit. When that empties the draft, I cancel, so unmarking the last card backs the player out. Otherwise I add the unit, but only if it fits under `MaxCardsPerGroup`. An oversized unit is simply ignored, not split. After adding, the draft finishes as soon as it hits the limit or `draft.IsSupersetOf(eligible)` holds, which saves a confirm step when no choices are left. Every change bumps `layoutVersion` so the views rebuild.

Finish only saves when at least two cards are marked. A single card just ends grouping. To build the group I walk `groupingHand` in view order, not the draft set, so that membership follows hand order. I skip duplicate ids. I strip the draft ids from existing groups and then drop any group left with fewer than two members, so no single-member group survives. The result is saved through CardenSave. Tests should cover: the limit blocking an oversized unit, auto-finish when every eligible card is marked, cancelling when the draft empties, and hand order plus old-group cleanup in the saved JSON.